Background loops that pause between rounds block in one long sleep, so shutdown stalls until the whole wait runs out. We want a shared way to wait a set time that ends promptly once a stop is requested and reports whether the wait was cut short.

This helper class already holds small static utilities such as the human-readable id conversions, so a shared wait belongs here. A plain Thread.Sleep for the full interval cannot notice a stop request, which is why worker loops probably hang on exit. I'll take the duration by value and the quit flag by ref, so the wait reads the caller's live flag and not a copy. It sleeps in short slices capped at 100 ms, aiming at a fixed end time taken from DateTime.Now. It returns true when the full time passed and false when quit was set. An event or cancellation token would be cleaner, but callers already keep a bool quit, so this fits without reworking them.

Edge cases: zero or negative durations return right away. The slice is at least 1 ms so a rounding down to zero cannot spin. If quit is already true, the call returns false at once. Callers that sleep in loops still need a look to switch them over. A test should pin the true return on timeout and the early false return once the flag is set from another thread.